Each entity test constructor (special units, tower kinds, unit abilities) rebuilds the scene's damage-number pool by hand. It clears ObjectPoolManager's static registry through reflection and creates a DamageNumber pool. Tower tests also go through a separate TowerArena for audio and private-field helpers. The entity, tower, unit and match tests should share one arena harness for this setup, so a fix lands in one place.

Right now the SpecialUnitTests constructor reaches into ObjectPoolManager's private static m_pools by reflection and clears it, since the registry is static and the previous test's pools are gone. It then builds an inactive "DamageNumbers" GameObject with an ObjectPool holding a "DamageNumber" prefab and an InitialPoolSize of 4, and activates it. TowerKindsTests repeats this block word for word. UnitAbilityTests repeats it too, and also resets ProjectileManager.Instance and adds a ProjectileManager. The crypt test gets its audio player from TowerArena.Audio, while the entity tests' Arena is meant to be the common harness.

I'll make the shared Arena own this setup. It gets a static helper for the damage-number pool, and each constructor calls that helper instead of its copy. Arena also takes over Audio, GetPrivate, SetPrivate, Effect, StatusEffectIndex and LocalPlayer, so TowerArena callers switch over. ProjectileManager goes into Arena's singleton list, so the manual reset in UnitAbilityTests can go. The pool must still start with an empty registry every test. A test should check that the damage numbers and projectiles still work after several tests run in a row.